The built-in HTTP server that serves offered files carries code that nothing needs. It keeps a reference to its accept thread that is never read, and it wraps the configured-port lookup in a catch-all that silently falls back to a default port. It also has a second stop check inside the file-sending loop, and it exposes the offer-key parser beyond the class. I want the server trimmed to what it actually uses, with the same serving behaviour. A broken port setting should surface instead of being quietly replaced, so the class is easier to read and reason about.

Today the server remembers `acceptThread` in `StartServer` and clears it in the stop path, but nothing ever reads it, so the field is dead state under `sync`. The configured port goes through `ConfiguredPort()`, which calls `IniFile.Instance.GetHttpPort()` and swallows any exception into `DmTransferConsts.DefaultHttpPort`. It is called up to three times: once for the `Port` property when not listening, once to build the listener, and once more to word the bind-failure log. The file-send loop checks both `upload.StopRequested` and `IsRunning` before each read, and `KeyOf` is `internal`.

I am dropping the catch-all rather than keeping a fallback. A settings object that throws on a simple port read is a real fault, and answering with a different port than the one configured hides it, because peers get URLs on a port nobody asked for. Calling `IniFile.Instance.GetHttpPort()` directly makes `Port` and `StartServer` report what the settings say or fail loudly. For the bind-failure message I use `l.LocalEndpoint` instead of reading the setting again. That way the log names the endpoint the listener was actually built with, not a second read that could differ. The accept thread becomes a local that is started and forgotten. It is a background thread and ends when the listener is stopped.

Removing the `IsRunning` check means stopping the listener no longer ends a send loop by itself. A running transfer ends when its upload's `StopRequested` is set, when the file runs out, or when the write to the client fails. I still need to check that the stop path closes the tracked `clients`, so that in-flight sends break on their next write. It is worth confirming, not assuming.

Making `KeyOf` private means anything outside the class that calls it, probably tests, has to go through request handling instead. The same tightening is happening in neighbouring classes, where `MakeUrl`, `ListenerPort` and `ScanWindowMs` lose their wider access. Tests should still pin down that a started server reports the bound port and that a stopped one reports the configured port. They should also check that a request with a known key serves the file and an unknown key does not, and that setting `StopRequested` ends a transfer mid-file.